When a firefly counter UI is destroyed, for example along with its panel, it stays subscribed to the player manager's firefly-count events. Later count changes then reach a destroyed object and can cause errors or stray updates. A destroyed counter should stop reacting to firefly changes.

ButterflyCountAutoLoader hooks UpdateFireFlyUIText onto PlayerManager.instance.playerActionHasChangedFireflyCount in FireFlyUpdateloader, which is called at startup. Nothing ever unhooks it. PlayerManager probably outlives the UI, so each destroyed counter leaves a dangling delegate. The next firefly change then calls into a dead component that touches valueText. FireFlyUpdateloader is protected virtual, so a subclass probably overrides it to follow playerActionHasChangedFireflyCountOfThisRun instead.

I'll unsubscribe in OnDestroy. The base class can't know which event the override chose, so it removes the handler from both events; removing a delegate that was never added is harmless. PlayerManager.instance may already be gone at scene teardown, so a null check comes first. GemCountAutoLoader has the same leak on playerActionHasChangedGemCount and gets the same fix. A test should destroy a counter, change the balance, and check that the destroyed counter's update no longer runs.